In the arena championship screen, the match data used for the attack team request goes wrong as soon as the user looks at another round. Browsing the bracket and toggling to any round that contains the user's match overwrites the stored group and leader info. If the user then sends the attack team while the current round is in play, the request carries the current round number but the group from the round they last viewed. Selecting a past or future round should never change which match the attack team is sent for. That should always be the user's match in the current round.

Right now the round-toggle handler walks the tournament list and the match list, looking for the match that holds the local user. When it finds one, it sets bJoinPlayer and MyListOfMatchNum and copies groupid, leaderhidx and leadercostidx into GroupIdx, LeaderIdx and LeaderCosIdx. It does this for whatever round is selected. Only afterwards does it check whether arenaState.round_category equals SelectTournamentRound, and that check only gates enabling the defence and attack team buttons. The attack-team click handler sends only while round_state is Play, using the current round and GroupIdx. So GroupIdx ends up being "the group found on the last round toggle", not "the group in the current round". That mismatch is the bug.

The fix is to move the three assignments inside the same round_category check that already guards enabling the buttons. The indices then only change when the current round is toggled, and browsing other rounds leaves them alone. I considered clearing the values on other rounds, or re-running the search in the click handler. Clearing would break a send made after browsing, since the current round's values would be gone. Re-running the search would duplicate the loop. Gating the assignment fits how the buttons already behave, because nothing disables the buttons on other rounds either. One edge case: if the user never toggles to the current round, the indices keep whatever they held before. That is probably their initial state, and I should confirm it. MyListOfMatchNum still updates for any round, which the display likely needs. The comments after the loops and in the attack handler should describe the new meaning.

A test should toggle to the current round, then to a past round where the user also played, then trigger the attack send. It should check that the packet's group is the current round's group, and that LeaderIdx and LeaderCosIdx are unchanged by the past-round toggle.